When a quiz finishes, the last answer can still be being saved while the end-of-quiz step already changes that word's review date. The last word then ends up at the wrong level or due date: for example level 6 instead of 7 for a word answered right a day late. Tests have had to tolerate this. I want every answer, including the last, stored completely and in order before the quiz's end is handled, so that levels and due dates come out exactly as the rules say.

Today the review test around line 113 accepts either outcome for the words answered right a day late. It counts words with KTOE_LEVEL of 6 or more that are due more than 1.5 days out, and its comment says why: when the quiz ends, the last word's date can move before its answer is stored. The correct result is level 7, due in 3.5 days. That race is the real bug, and the test only hides it. Once the quiz stops reacting to input while an answer is being recorded, and the end of the quiz waits for that save, I can tighten the assertion. It should then require exactly one word at level 1 and three at level 7 that are due more than 3.4 days from now. The ETOK_LEVEL of 4 for every word stays as it is.

Holding back input while saving probably means disabling the answer buttons for that moment. The Answer helper currently waits for visible buttons with text, either an "OK" or four choices. If it keeps doing that, it could tap a button that is disabled, the tap would do nothing, and the test would hang or go out of step. So the helper also has to require IsEnabled before it picks a button.

Other tests depend on the same timing and need the same care. The conjugation test should read the stored progress directly and expect level 1 in both directions. It should also wait for the lesson row to show "Learned" rather than poll the database until the numbers settle. The Android example script needs a short wait before tapping OK, so that the button is enabled again when the tap arrives.